When a window sits partly off the screen, the cover picture of the control is built by copying the control's whole client area from the screen. Part of that area does not exist on screen, so the copy fails or produces a wrong picture. The cover should show whatever part of the control is visible on screen. The off-screen remainder should stay blank.

Right now, when the control has a handle, is visible and has a non-zero client size, I create a bitmap of the client size. I then call CopyFromScreen starting at PointToScreen(Point.Empty) for the full bitmap size. If the window extends past the edge of the virtual screen, that source rectangle covers pixels that are not on any screen. CopyFromScreen can throw there, or fill the cover with garbage. The window is still valid, so the cover code should not be affected by where it sits.

I'll intersect the control's client rectangle in screen coordinates with SystemInformation.VirtualScreen and copy only that region. The destination point is the intersection's location converted back with PointToClient, so the visible part lands where it belongs in the bitmap and the rest stays as the blank bitmap. If the intersection is empty (the window is entirely off screen), I skip the copy. Clamping the size alone would be wrong when the left or top edge is off screen, because the offset matters there too. A test should place the window partly past each edge, and fully off screen, and check that there is no exception and that the visible area lines up.